The "Better than X%" figure shown after a round can go down when the player scores higher. Just below a quarter of Max it reads about 50%, but at a quarter it drops to 37.5%. Similar drops happen at every bracket edge. The figure should never fall as the score rises, in both games that show it.

Right now GetStats divides Score by the upper edge of whichever bracket it falls in, then scales by that bracket's top percent. For the bracket below Max/2 that is Score / (Max/2) * 75. Each bracket therefore starts well below where the previous one ended, and the curve saw-tooths. With Max 65, a score of 16 lands in the Max/4 bracket near 49%, while 17 lands in the next one at about 39%. I want each bracket to interpolate from the percent at its lower edge to the percent at its upper edge. That gives 30→50 over [Max/10, Max/4), 50→75 up to Max/2, 75→95 up to 3*Max/4, and 95→98 up to Max. The lowest bracket probably already ends at 30 at Max/10, since its expected values don't change. Above Max the existing cap to 100 still applies. Score equal to Max gives 98, so the jump to 100 only comes past Max, and it still goes upward.

LevelControllerOddOneOut has the same GetStats logic, so it needs the identical fix. The doc comments in both places need new worked examples. The expected strings in the bracket tests, and the 28.6% in the job test, have to be recomputed; 5 of 35 now gives 35.7%. A test should walk every score from 0 to Max+1 for both scenes and assert the shown percent never decreases.